MessageView has misspelled names that make the code harder to read and search. The private method that ends the loading effect is spelled "FinsiLoad", and the local that holds the message count in AddMsgList is "msgInfoLengt". Fix both spellings so the names read correctly. Behaviour must stay exactly the same: refresh, close and destroy still stop the loading effect as before.

Right now MessageView stops its loading effect through a private method named FinsiLoad. It checks whether loadEffect is non-null and ends it. RefreshView, Close and the teardown path that unloads the message asset bundle all call it. Close and that teardown path then set loadEffect to null. AddMsgList copies msgInfos.Count into a local named msgInfoLengt and loops from 0 while i is less than that value. Both names are typos. "Lengt" is also misleading, because a List exposes Count, not Length. I am renaming them to FinishLoad and msgInfoCount. That matches what each one actually is and keeps the existing camel-case style.

This is a pure rename with no logic change. The loop bound stays a strict less-than against the same value, and the null check inside the method stays as it is. FinishLoad is private, so every caller lives in this class. I still need to grep the project for any string-based lookups, such as SendMessage or Invoke with "FinsiLoad", because the compiler would not catch those. No new behaviour needs a test. The things to check are that the project compiles and that refreshing or closing the view still stops the spinner.